Entities in MileLio.Entities put three helper properties into their serialized output: the ID alias, IDPropertyName, and HasOnePropertyID. These only duplicate the real key or hold constant metadata. They bloat payloads and can break deserialization, because ID and the others have no setter. They should no longer be serialized, across all entities.

Right now each entity, including the receipt-payment one keyed by IDReciboVencimientoPago, marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only returns the backing key field. IDPropertyName returns a fixed string, and HasOnePropertyID returns true. All three are getter-only, so the data contract sends redundant values and has nothing to write them back to on the receiving side. The real key property is probably already a data member in its own right, so the value is not lost.

I'm swapping [DataMember] for [IgnoreDataMember] instead of just deleting the attribute. That makes the exclusion explicit and keeps the class consistent with how the other entities are changed. The static StaticIDPropertyName and StaticHasOnePropertyID keep their attributes. Every entity implementing this interface needs the same edit. A test should serialize an entity and check that these three members are absent while the key field is still present and round-trips correctly.